The routine that writes the select-all sample code stores the column chosen for the sort examples in a variable called noneKeyWordName. That name says nothing about its role and suggests something about keywords, which makes the method harder to read and maintain. I want it renamed to say plainly that it holds the column the generated examples sort by, with the generated output unchanged.

In WriteSelectAllSharedExample, the loop over _table.Columns picks the first column that is not a primary key, not xml, and not binary or spatial. It keeps that column's Name in noneKeyWordName and stops. If the variable is still empty, the sort examples are skipped. Otherwise it is put into the emitted Sort(Table.ByColumn) line. The name is probably just a leftover: it describes neither what the value is nor why it was chosen. The comment above the loop already explains the selection, but a reader still has to work out what the variable means. columnToSortBy states its purpose directly.

This is a rename only. The declaration, the assignment in the loop, the IsNullOrEmpty guard and the concatenation in the Example 1 line all have to change together, and no emitted string should change. The matching method in the VB-emitting generator uses the same variable in its Sort line with addressOf, so I am renaming it there too to keep the two generators in step. A test should check that the generated C# and VB samples are byte-identical before and after.